The inventory manager still looks for the old standard handgun id when it sets up and resets per-gun stats. The guns have been renamed, so the starter gun no longer gets its default damage values. The starter gun should be matched again so its initial and reset stats apply.

Both loops over inventoryAsset.InventoryList, the initial setup and the reset, pick out one gun by comparing GunId to EGuns.GUN_STANDARD_HANDGUN. That block sets its damage upgrade values; in the reset it sets GunDamageLevel to 1 and GunDamageCurrent to 5. The gun identifiers are being renamed along with other enums here: CURRENCY_TYPE_COIN becomes CURRENCY_TYPE_GOLDCOIN, and SCENE_BUY and SCENE_MAIN become SCENE_INAPP and SCENE_MAINMENU. The starter gun is now GUN_COSMIC_ZAPPER. I'll compare against that name in both places. Keeping an alias for the old member would leave two names for one gun. That matters because InventoryBase builds its PlayerPrefsPlus keys from GunId.ToString(), for example "GUN_COSMIC_ZAPPERLocked".

Because of that key scheme, values saved under the old name probably won't be read back for this gun. These two blocks write fresh defaults anyway, but the load paths still need a look. The manager also casts an array position to EGuns. So I need to confirm that the asset's entries still line up with the enum order after the rename, and search for any leftover GUN_STANDARD_HANDGUN uses. A test should pin down two things after a reset: the GUN_COSMIC_ZAPPER entry reads level 1 and damage 5, and no other gun takes this branch.